The font dropdown in the UBB editor toolbar is broken for any font whose name has a space. Picking "Times New Roman", "Comic Sans MS", "Arial Black" and similar fonts applies only the first word ("Times", "Comic", "Arial"), because the browser stops reading the value at the first space. Each font option should carry its full name, so the font a user picks is the font applied to their text. Single-word fonts and the Chinese fonts already work and should keep working.

The toolbar markup lives inside a C# verbatim string, which is why its attribute quotes are written as doubled quotes, as in the `onchange=""...""` on the size select. In the font select, every option value is unquoted. That is harmless for Arial, Georgia, Impact, Tahoma, Stencil, Verdana and the Chinese names, but for Andale Mono, Arial Black, Book Antiqua, Century Gothic, Comic Sans MS, Courier New, Times New Roman, Trebuchet MS, Script MT Bold and Lucida Console the HTML parser ends the value at the first space. It reads the rest of the name as stray attributes. So the selected value becomes a single word, and whatever handler reads `options[selectedIndex].value` gets a truncated font name.

I will wrap only the multi-word values in doubled quotes, the same escaping the string already uses, so the C# literal still compiles and the output gets real quotes. I could quote every value for uniformity, or swap in single quotes. But touching only the broken entries keeps the change small, and it stays in line with the quoting style already used in this block. The option text is left alone. "Arial Black" is split across a line break in the source, so its text contains a newline and indentation while the value holds a single space. Browsers collapse that whitespace, so the two still agree. The 楷体 option deliberately has a value (楷体_GB2312) that differs from its label, and that must stay as it is.

A test should fetch a page with the toolbar and pull out the font select's options. It should parse each value the way a browser would: either the quoted content, or an unquoted run up to whitespace or `>`. It should then assert that each value equals its whitespace-normalised label, with 楷体 as the exception, and check the expected number of options. It is also worth asserting that the UbbText input box still renders next to the toolbar.